The editor form's constructor and its layout helper carry two misleading names. The string array that fills the red-eye, convex and concave combo boxes with the shared choices ("请选择...", "全部", "自定义", "撤销所有") is called as if it held people. The private method that positions the cancel and finish buttons has a name with a transposed abbreviation, "Bnt" instead of "Btn". Both should be renamed so the names say what they are, with no change in behaviour, so the code is easier to read and search.

In the constructor, a four-element string array named peoples is built and passed to AddRange on redeyescomboBox, ConvexcomboBox and ConcavecomboBox. Those controls are then set to DropDownList. The entries are generic menu choices, not people, so the name is wrong. Near the end of the constructor, after the pictureBox1 mouse handlers are wired up, this.SetBntSizeValue() is called. That private method sets the Location and Size of cancelbutton, Finishbutton and probably other buttons. "Bnt" is a typo for "Btn", the usual abbreviation for button.

I'll rename the array to items, which fits its role as the shared item list for the three combo boxes. I'll rename the method to SetBtnSizeValue and update both its declaration and the call in the constructor. The array is local, so that rename is fully contained. The method is private, so callers can only be in this class. I still need to search the whole class, including any partial designer file, for other references to SetBntSizeValue before I rename it. I'll leave the string contents, the array length and the order of calls exactly as they are.

This is a pure rename, so there is no new behaviour to test. The check is that the project builds, which catches any missed reference. On opening the editor, the three combo boxes should still list the same four choices in the same order. The cancel and finish buttons should still appear at their set positions, such as cancelbutton at 11,606 with size 144 by 56.